Several render helpers in the IdentityServer Blazor management pages end in a bare "2" suffix. Examples in the client management page are the API resources section and its assigned and available cards. The suffix says nothing about what the helper renders. It also does not say whether the helper belongs to the editing form or the create form. Anyone reading or navigating these pages has to open each method to tell them apart. The helpers should carry names that say which form and which piece of UI they build. Rendered output should not change.

In this partial of ClientManagement, the API resources block of the edit form is built by RenderApiResourcesSection2. That method writes an h2 header and two half-width Column components. Each column's ChildContent points at RenderAssignedApiResourcesCard2 or RenderAvailableApiResourcesCard2, and each of those opens a Card. The "2" only seems to tell these apart from a sibling set, probably the one for the create form. It carries no meaning. The other pages follow the same pattern: RenderEmphasizeLabel2, RenderCallbackUrlField2, BuildNameField2, RenderEnabledLabel2, and others.

I want names that state the context. Helpers for the editing form get an "Editing" prefix, such as RenderEditingApiResourcesSection, RenderEditingAssignedApiResourcesCard, and RenderEditingAvailableApiResourcesCard. New-entity helpers get "NewEntity", as RenderNewEntityEnabledLabel does. Where the subject itself is vague, the name spells it out. RenderAddNewButtonContent2 becomes RenderAddNewSecretButtonContent, and the "2" is dropped from SetAllApiResourceClaimTypes2. I am renaming rather than merging the duplicate helpers, because the two forms bind different objects and merging would change behaviour. This change should stay a pure rename.

Sequence numbers, parameters, and bodies stay exactly as they are, so the render tree does not change. Every call site has to be updated along with its method: the RenderFragment constructions and casts in this file and in the other pages. Each new name must not collide with a helper that already exists in the same partial class. The compiler will catch any missed reference. I also need to check the rest of the project for further references to the old names. No new test logic is needed beyond a successful build and a quick check that the client edit dialog still shows both resource cards side by side.